The section banners this demo program prints to the console refer to internal work-tracking numbers, such as "Jobs 1-4", "Jobs 5-6" and "Jobs 7-8". These numbers mean nothing to anyone reading the output, and they will become misleading once the work is reorganised. Each banner should name only the feature it exercises: the modal prompt, modal announcements in layers, and the modal surround. Output should stay readable and should not change when planning labels change.

The demo runs as a top-level script. It sets up the modal priority configuration and an ActionPerformer, then works through three areas in turn. Each area opens with a Console.WriteLine banner. The ModalPromptManager section prints "== Jobs 1-4: modal prompt". The section built around ModalAnnouncementsWidgetConfiguration and its presenter prints "== Jobs 5-6: modal announcements in layers". The ModalSurroundWidgetConfiguration section prints "== Jobs 7-8: modal surround". The job ranges are bookkeeping leftovers and tell a reader of the output nothing about what is running.

The fix is to drop the "Jobs N-M:" prefix and keep a short feature name after the "== " marker. I also capitalise the first word, since it now starts the heading. I considered renumbering the sections as simple ordinals, but that reintroduces a sequence that has to be maintained. The feature names are enough to tell the sections apart. I'm leaving the other output lines alone, such as the OnShow and OnHide messages, the "promise resolved after cancelling" line and the button-tapped report. They describe behaviour, not tracking.

Only the three banner strings change, and no logic moves. If anything compares this program's output against stored expected text, the three heading lines in that text need the same update, so I should search for the old "Jobs" strings elsewhere in the project before finishing. A check of the output only needs to confirm that the three headings appear in order, in their new form, and that the rest of the output stays exactly as before.